When a player signed in with VK through the plug-in opens a friend's info card, the social page button does not reliably open that friend's VK profile. It should open the VK profile when signed in with VK, and the friend's Facebook page when signed in with Facebook.

Right now `VKRequests.Initted` is a plain static field. Only the page sets it, when it reports the VK JS API ready through `JSCore.Response("OnVKInit", ...)`. A player who signs in with VK through the plug-in never gets that callback, so `Initted` stays false. Code that uses it to decide "is this a VK player" then probably takes the non-VK path. I still need to confirm that the card's `OpenPageSocial` branches on it.

I could set `Initted = true` at plug-in login, but then every unbind or logout path would have to clear it. Instead I'll turn `Initted` into a property that is true when a private page-ready flag is set or when `VkApi.VkApiInstance.IsUserLoggedIn` holds. The setter stays, so `OnVKInit` and any other assignments keep working. After `UnbindVk` the property should fall back on its own. The test should open a friend's card while signed in with VK and check that the VK profile URL for that id is opened. It should then unbind VK, log in with Facebook, press the same card's button, and check that the Facebook URL for that id is opened.